A newly created key file is labelled only by the version of the security procedure, not by the access's security mode. An RAH-10 access therefore probably gets the same format tag as RDH-10, so the file is later read back under the wrong mode. A new file's format tag should match the mode the way clsDb.CheckDatei reads it: OS2 for RDH-1, ALFOS2 for RDH-2, MIBELIX1716 for RDH-10 and MIBELIX1720 for RAH-10.

Today `Kennung` chooses the format string only from `eVersion`: v6 gives "OS2", and the other versions follow the switch. When `NewDisk` saves a fresh file it calls `Kennung(mUser.SecVersion)`, so it only knows the version. RAH-10 and RDH-10 both run on v32, which the hashing code ties to SHA-256, so the version alone cannot tell them apart. For RDH-1 the version may also not reliably lead to "OS2". I don't want to invent a new `eVersion` value, because that would touch the hashing and every switch on the version. Instead the user record carries the mode, defaulting to `HbSecModus.Undefined`. `Kennung` takes the mode as an optional argument and checks it before the version switch. When the mode is Undefined, callers keep the current version-based behaviour.

Other places need to change too. The send path has to copy `Zugang.Modus` into `newSecMed.User.Modus` and map RAH_10 to v32 along with RDH_10e. The setup code that reads a file's format should set `Global.Modus` for the four formats of our own, the same way CheckDatei does, so a file written in one mode reopens in that mode. The mode enum names differ between places (RDH, RAH_10, RDH1, RAH10), and it is unclear whether they are aliases, so I need to check that. A test should create a new file for each of the four modes and confirm that `GetDiskFormat` returns OS2, ALFOS2, MIBELIX1716 and MIBELIX1720 respectively.